Across the project, several methods carry needless clutter. There are temporaries that are assigned and then returned straight away, locals that are read and never used, debug-only reads of grid cells, and stray brace blocks around the parsing code in RegReader. This clutter draws compiler and analyzer warnings and makes the code harder to read. The goal is to tidy it up without changing behaviour, so the warnings go away and the intent is clearer.

In RegReader, getBits computes width, stores (input >> end) & bitMask[width] in a temporary, and returns it. That can become a single return of the expression. The dall-parsing method wraps its StringReader handling in a bare brace block for no reason. The status method does the same, and it also reads one extra line after status that nobody uses before it assigns mainProgram.Status. I'll remove the braces and drop that extra ReadLine. The early returns stay where they are: the null line check before parseDallLine and the Length < 50 guard. Dropping the trailing read only moves a StringReader over an in-memory string, so it has no side effect.

Other files get the same kind of cleanup. ModePanel has an unused SelectedIndex local. MainForm's sweepPanel_ComboBoxChange has unused combo, id and name locals, which leaves an empty handler that I keep so the event wiring still compiles. The MyLabel loop has debug-only decimal reads. The deserializer and SynthPort have temporaries that can be returned inline. I considered keeping the debug reads as a check, but their casts could throw in debug builds only, and nothing consumes the values. Tests should confirm that getBits still extracts the same bit ranges and that status and dall parsing give the same results on the same serial replies.